On the Santorini board, there is no way to tell which player a piece belongs to. Pressing or pointing at a piece should show its owner's nickname, and the name should disappear when the piece is let go or the pointer leaves it. This matters most against a robot or when watching a game.

When the pieces are set up, the loop over them already fills in `piece.bean` by matching `playerIndex` against the players' `seatNum`, and sets `isMe` from `meSeat`. So each piece already knows its owner's data, but nothing displays it. The piece exposes `InCallBack` and `OutCallBack` hooks and a `nickName` object. I plan to point these hooks at two small handlers in the game control, inside the same loop. The show handler writes `bean.nickname` into the `Text` on `nickName` and activates it. The hide handler deactivates it. This keeps the player lookup in the place that owns the player list, instead of having each piece look up its own owner.

`bean` can be null when no player matches a seat, so the show handler returns early in that case. Doing this needs `UnityEngine.UI` for `Text`. A test should check three things: entering a robot's piece shows a name containing the robot label, exiting it leaves the text inactive, and pressing my own piece shows my nickname. Nothing should throw along the way.